The level editor's Save and Load have no tests, and a second start in the same test run loses static values that the game sets up when it first starts, such as strings and numbers from field initialisers. Tests that restart the game are therefore unreliable. Restarts should keep those first-start values, and Save and Load should be covered end to end: saving a named file to the data folder, and loading a chosen file from the list.

At each start, GameHost's reset walks every static field that is neither literal nor readonly. It sets value types to their default through Activator.CreateInstance and everything else to null, then calls the type's TypeInitializer. Invoking the initializer this way does not run it again, so any static value or string that a field initialiser set is left at zero or null after the first start. A test that calls Start twice, as a load test must after writing its files, would then run with blanked values. A path or name used for level files is a likely victim, though I still need to check which fields are affected. My fix is to record each field's value the first time it is reset and restore that value afterwards. I record only value types and strings. Object fields still go back to null, because restoring them would carry one start's mutable state into the next. Dropping the reset altogether would leak state in the same way. One thing needs a look: if the first reset ever runs after a test has already changed a field, the recorded value would be the changed one.

With that in place I add two tests. The first places a large doodad, opens the editor, types "castle.lev" and clicks Save. It then reads the file back with LoadLevelFile and checks DOODAD_BIG1 at tile 4,4. The second writes a.lev and b.lev, restarts, and finds b's row from the directory listing order. It opens the list, picks that row and clicks Load, then checks that the new GameManager has the name "Chosen" and an obstacle at tile 1,1. The click coordinates depend on the editor's GUI layout.